The WinUI grid page views have fallen out of step with the shared core. Page state notifications to the view model (loading, visible, begin scroll and end scroll) now also have to say what kind of page they concern. The value this scrollable grid used for "swipes don't scroll, only the navigation buttons move pages" is now named differently in the core. Until the view catches up it no longer builds. I want it to report the same states at the same moments as it does today and keep its swipe and button behaviour.

Today this scrollable grid view calls NotifyPageUiStateChanged with only a PageUiState at five points. It sends Loading before it clears and re-adds grid items, and Visible from a low-priority dispatcher callback after the accessibility bounds update. It sends BeginScroll before a programmatic vertical scroll, and EndScroll either right away for a non-animated scroll or from OnScrollCompleted. In the navigation type setter, NavigationType.Discrete drops the gesture recognizer. The sibling views use different enum names for the same idea (Direct in the script dialog, Transition in GridView). That suggests the core has merged these into one button-only member, NavigationButtons, and added a page type argument to the notification.

The code offers two ways forward. I could wrap the call in a local helper that supplies the page type, or I could pass the type explicitly at each call site. The other views pass PageType.None inline, so I will do the same here and keep call sites greppable. This grid has no particular page type to report, and None is probably the right value, but it is worth confirming against the core's meaning of PageType.None. The import of Snap.Core.EntityModel is needed for that type. The comment in the setter should say "button-only navigation" so it matches the renamed member and the wording used in the other views.

Ordering and nullability must not drift. Loading must still come before ClearGridItems, and Visible must still come only after UpdateChildrenAccessibilityBounds in the deferred callback. BeginScroll must still pair with exactly one EndScroll on both the animated and non-animated paths. OnScrollCompleted calls ViewModel without a null check, and I will leave that as it is rather than mix an unrelated behaviour change into a signature update. For navigation, only the button-only type should null the recognizer. Every other type should keep creating one only when none exists, as the setter does now.

Other views need the same treatment: SinglePageGridView, ScriptDialogView, AtlasUtilityPageView, the shared page base view and GridView's CanSwipe. Any remaining uses of the old navigation names across the solution still need a search. A test should pin down four things. Setting the button-only navigation type clears the recognizer. Switching to another type recreates it. Replacing the grid items produces Loading then Visible with PageType.None. An animated or non-animated scroll yields exactly one BeginScroll and one EndScroll, both with PageType.None.